When an appointment window is closed, its inspector wrapper stays registered with the add-in and the meeting's saved original values are kept. Closing the window should release both. Otherwise stale entries pile up, and later lookups or a reopened meeting may run into leftovers.

Each wrapper already calls UnWrapInspector from its close path, which probably starts in OnInspectorClose. But nothing connects the inspector's own Close event to that path, so closing a meeting window probably never reaches the cleanup. I will handle mobjInspectorEvents.Close and send it to OnInspectorClose. I will then give UnWrapInspector a real body. It removes the wrapper from Globals.ThisAddIn.InspectorWrappers, using mobjInspector as the key. It disposes Meeting, which I expect drops the appointment's snapshot in mobjOriginalValues, though Dispose still needs a look to confirm that. Last, it clears Meeting and mobjInspectorEvents so no more inspector events come in.

There is one edge case. WrapInspector can return early and leave nothing wrapped, so Meeting may be Nothing, and it has to be guarded. Removing a key that is not in the dictionary just returns False, which is harmless. SpaceControl now checks ContainsKey before it indexes, so a window whose wrapper is gone no longer throws there.

A test should open a meeting, close its window, and assert that the wrapper is no longer in InspectorWrappers. Reopening the meeting should give a fresh wrapper.